Under Mono, a row that the user types into the new row of a grid with list cells does not behave as it does on .NET. This affects the output grid of Seleccionar Duplicados, the configuration grids, the entries of Unir Datos, aliases, transformations, conditions and filter. Mono raises no RowsAdded for that row, so its lists can come up empty, and the row may never be saved or used. The UI tests have no way to drive a grid cell by cell like a user, with typing, choosing from a list or clicking a cell. That leaves these regressions unguarded. We want tests that do this.

The test helper library can press buttons, pick menu items and accept forms today. Mostrar walks up from a Button through its parents and selects every TabPage on the way, because Mono won't click a hidden button. Nothing in it can act on a DataGridView. So there is no test of the path where a user fills in the new row: making each cell current, editing it, picking from a combo, and committing. The form fixes going in, such as UserAddedRow standing in for the missing RowsAdded in the Unir Datos entries grid, and EditingControlShowing selecting the cell's own structure, need tests that go through exactly that path.

First I make Mostrar generic over Control, so a grid sitting in a tab gets shown the same way a button does. Then I add Escribir. It runs on the UI thread through EnHilo and takes column and value pairs. For each pair it sets CurrentCell on the grid's NewRowIndex row, calls BeginEdit(true), sets the editing control, then calls NotifyCurrentCellDirty(true) and EndEdit. If the editing control is a ComboBox, it records the combo's items as strings and selects the value. It returns those item lists so the test can assert the row really offers the full list, for example ListaFuncionesSeleccionDuplicados or the structure's fields. Setting cell values directly would skip the editing control, and that is exactly where the Mono bugs appear.

There is one Mono quirk I have to handle. The first list bound in a form creates its BindingContext, and the grid rebinds. That closes the edit and moves back to the first cell, so EditingControl comes back null. I retry the select-and-begin step once, as a user would click again, and cap it at two attempts with the vez counter so it can't loop forever. Text cells get a plain Text assignment with the value cast to string.

I also add Clic for the Unir Datos structure cell, which has to survive clicks. It works out the cell's display rectangle and builds a left-button MouseEventArgs at the start of the cell's text, 4 pixels in and halfway down. It then invokes the non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection, and it runs under Iniciar in case the click opens a dialog. Real input injection is not portable across Mono. The tests should check that each grid named in the theory offers its full lists for the typed row, that the component or tool saves and uses that row (Seleccionar Duplicados writing its duplicates file, for example), and that the entry's structure value stays put after repeated clicks.